A new test class for the OPC plugin against the Compass backend needs to drive modal dialogs the same way the Excel tests already do. Today the dialog-answering helper is private to one test class, so reusing it means copying it. It should be shared test infrastructure.

Right now AnsweringDialogs is a private static method inside the Excel-facing test class. It starts a WinForms timer that ticks every 200 ms. On each tick it looks at every open form that is both modal and visible. It offers each one to an optional answer callback. If the callback does not handle the form and the form has an AcceptButton, it clicks that button. The new OpcCompassTests need exactly this behaviour, with an answer that fills in file dialogs and confirms the node filter. Duplicating the method would invite the two copies to drift apart.

So I'm moving it unchanged into the shared Dialogs static class, next to WhenShown, and making it public. The Excel test file then needs a "using static NorsaVex.ImportExport.Tests.Dialogs" so its existing calls still resolve without qualification. The body stays identical, including the using block that disposes the timer once action returns. That keeps existing Excel tests behaving the same. Those tests already exercise it, and the new Compass tests will cover the shared version.